Resource paths, audio clip indices and volumes, and balance numbers are hard-coded as literals across the gameplay scripts, including the passive shield skill. Moving an asset, reordering the clip list or retuning a value means hunting down every scattered literal. These values should be defined in one central place.

In the passive shield skill, the shield prefab is loaded by the literal path "Prefabs/Player/playerShield2D". Each shield loop iteration plays clip index 7 at volume 0.75. Other scripts do the same for the EMP, missile, bomb, trail and destroy effects, and for clip numbers such as 8, 6 and 27. None of these literals says what it refers to. Renaming a prefab or reordering the AudioManager clip list means finding every call site by hand. I'm routing all of them through one shared library, grouped by kind: paths, audio indices and volumes, balance numbers, scenes. Each call then names what it means.

A rename of the prefab path makes Resources.Load return null, so the Instantiate call fails. A wrong clip index just plays the wrong sound. So the new entries must hold exactly the old values: the same path string, index 7 and volume 0.75. A quick check should confirm the shield still spawns and plays the same clip. The health value of 1.1 stays as it is, because its comment ties it to the head's clamp.